SpecialRecruitDlg and several other dialogs refer to windows through window ID names that no longer match the ones the project's G_ID definitions use. Affected are the mileage reward, card open, item tooltip, select ticket, challenge quest, power recruit and special item gacha dialogs. The project cannot build cleanly, and the recruit screen cannot open, find, close or check the visibility of those windows. Every such reference should use the matching current window ID, so the recruit screen and the related dialogs behave as they did before: opening tooltips, reward popups and card reveals, and hiding effects under overlapping windows.

Today SpecialRecruitDlg drives its companion windows through FormsManager using the older ID names. It calls LoadForm(G_ID.MILEAGEREWARD_DLG) for the top-rank and mileage rewards and ITEMTOOLTIP_DLG for tooltips. It closes or looks up RECRUTTICKET_CARD_OPEN_DLG before sending a draw, uses SELECTTICKET_DLG for selectable tickets, and uses SPECIALRECRUIT_CHALLENGEDLG when the message box OK is routed. POWERRECRUIT_DLG and ITEMSPECIALGACHA_DLG serve both for refreshing and for the effect-visibility checks. These names do not line up with the G_ID members that the rest of the project now targets. The same kind of mismatch shows up in other dialogs, such as ITEMTOOLTIP_DLG in the colosseum, Babel tower and VIP screens and DLG_INPUTNUMBER in the jewelry exchange.

The fix is to point each call at the member that names the same window: MILEAGE_REWARD, ITEM_TOOLTIP_DLG, CARDOPEN_DLG, SELECT_TICKET_DLG, SPECIALRECRUIT_CHALLENGEQUEST_DLG, POWER_RECRUIT and ITEM_SPECIAL_GACHA_DLG. I could instead keep the old spellings as extra enum entries that alias the new values. But that leaves two names per window, invites later code to mix them, and risks value collisions in a table keyed by window ID. Renaming at the call sites keeps one name per window.

The mapping must be exact, not just something that compiles. Most lookups here are followed by an `as` cast to a concrete type: CardOpendlg, MileageReward_DLG, PowerRecruitDlg, ItemSpecialGachaDlg and SpecialRecruit_Dlg_ChallengeQuest. A wrong but valid ID would make the cast yield null without any error. In the null-checked places that means a silent no-op, so a stale card reveal would not close before a new draw, or the power recruit refresh would be skipped. The tooltip paths (Showdlg) and the SelectTicket_Dlg path call methods without a null check, so a wrong ID there would probably throw. For each new name I want to confirm that it is registered against the same form class the cast expects.

The effect-visibility logic needs care. The particle effects are hidden while any of a list of windows is showing. In that list I swap only the card open and power recruit entries. MSGBOX_DLG, CARDINVENTORY_DLG, ITEMMALL_DLG, TIMESHOP_DLG and ITEMSHOP_DIAMOND_DLG stay as they are, as does ITEMSPECIALGACHA_DETAILINFO_DLG next to the special gacha check. The guards that load POWER_RECRUIT or ITEM_SPECIAL_GACHA_DLG only when they are not already showing must use the same ID in both the IsShow and the LoadForm call. Otherwise the guard never matches and the window reloads every time.

Other files need the same treatment. SelectTicket_Detail_Dlg looks up the select ticket window, and the event attendance handler uses the event, get-item and new-event IDs. The jewelry exchange dialog also needs an ITEM alias import, and a select-ticket packet ID changes alongside. I should search the whole project for each old name so no caller is left behind, since any stragglers would keep the build broken.

For testing, the first bar is a clean build. Beyond that I want checks for the paths where a wrong ID would slip through quietly. Starting a recruit with a card reveal open should close the reveal. Clicking the power recruit and special gacha buttons should open each window once and refresh an already open one. The recruit effects should hide while the card open or power recruit window is showing. Item icons should show a tooltip, and a selectable ticket should open the select ticket dialog. The mileage and top-rank rewards should open the reward popup with data set.